Two movement problems need fixing. The player should count as grounded on any floor that sits on a ground layer, not only the default one. After standing up from a crouch, holding sprint while moving backwards should leave the player walking and still moving, not stuck or sprinting.

The movement tests check jumping and crouching only on the level's default floor setup. They never check that grounding holds when a floor is on a different ground layer. They also never check what happens when crouch is released and the player sprints straight back. I suspect the controller's ground check matches only one specific layer. I also suspect the crouch-exit or sprint logic leaves the player either sprinting backwards or with no speed. Both need a look in the controller.

To pin this down in the existing jump test, I move every BoxCollider named "Floor" to layer 8 before jumping. The jump checks that follow should then still hold: the player gets above 1.8, is airborne, and probably lands grounded again on that layer. Grounding on a separate ground layer then stays covered. After the crouch sequence I release crouch, wait 2 frames, press Sprint and move 0 -1. I then assert that getStatus() is "walk" and that Step() exceeds 0.02, so backward sprint falls back to walking and the player actually moves. The test file needs System.Linq for the floor lookup.